Two UI test classes each carry their own copy of the reflection field reader, the message-pump wait loop, and a recursive control finder. The bookmark tests should reuse the chat evidence test helpers so there is one implementation to maintain and fix.

ChatEvidenceTests already has F<T>, which reads a non-public instance field by reflection. It has Pump, which calls Application.DoEvents and sleeps until a condition holds or 30 seconds pass. It has a generic Find<T> that walks the control tree. The bookmark test class duplicates F and Pump word for word and keeps a non-generic Find that takes a Predicate<Control>. Its callers have to do their own type checks and casts. All three helpers in ChatEvidenceTests are private static, so nothing outside that class can call them. I make them internal static and change nothing else.

In the other class, F and Pump become thin forwarders. Its Pump keeps its Assert.True(done()) after the wait. Its own Find and the now-unused System.Threading import go away. The save-dialog code switches to Find<ComboBox> and Find<Button>, which drops the casts. A test should still find the combo box with DropDownStyle DropDown and the "Save" button, then load the resulting XML.